The vehicle profile still loads its schedule and revenue through the old lesson shape: navigation includes to the student and instructor, a scheduled start plus duration, numeric casts of type and status, and lessons pulled in through the instructor's assigned vehicle. This no longer matches how lessons are stored and planned elsewhere in the app. The profile should list and count only lessons actually booked on this vehicle, resolve student and instructor names reliably, and use the same status rules and permission names as the rest of the app. Otherwise schedule and revenue disagree with the lessons module.

Today the schedule query in the vehicle profile starts from `db.Lessons` with `Include(x => x.Student)` and `Include(x => x.Instructor)`. It keeps lessons where either `x.VehicleId` is this vehicle or `x.Instructor!.VehicleId` is. It orders by `ScheduledStart`, takes 150, and builds each `VehicleScheduleItem` from `ScheduledStart`, `ScheduledStart + x.Duration`, a concatenated first and last name, and a "has assignment / via instructor" label. It also formats type and status by casting integers to `PribeVo.Core.Models.LessonType` and `LessonStatus` and calling `GetDescription()`. The revenue query repeats the instructor-vehicle condition and compares `Status` against `(int)LessonStatus.Completed`. The candidate counts exclude `(int)LessonStatus.Cancelled`.

The underlying cause is that the lesson is now a flat record: `StartsAt`, `DurationMinutes`, `Status`, `LessonType`, and plain `StudentId`, `InstructorId` and `VehicleId`. The new lessons module joins students, instructors and vehicles explicitly by id rather than through navigations. Following that, the profile should not rely on `Include` or on an instructor-to-vehicle link. A lesson belongs to a vehicle only when its own `VehicleId` says so. The "via instructor" label therefore has no meaning any more and goes away. Revenue is narrowed to completed lessons on this vehicle, and the comment above it must say so.

I resolve the names with correlated subqueries on `db.Students` and `db.Instructors` selecting `FullName`. A left join like the lessons module uses would also work, but for a 150-row projection the subqueries read more directly and still translate to SQL. A missing student falls back to the localized "UnknownStudent" text, and a missing instructor falls back to an empty string. I read `Language["UnknownStudent"]` into a local before the query so the indexer is not called inside the projection. Description formatting of status and type moves out of the query. `VehicleScheduleItem` then takes the raw id, start, minutes, status and type, and its constructor and whatever displays the end time and labels have to change to match. That type, and the timeline and metrics that read `Schedule`, still need a look. Status comparisons switch to `PlanningStatusPolicy.LessonCompleted` and `LessonCancelled` so this view uses the same definition of "completed" and "cancelled" as the planning code. The backup permission demand uses `AppOperation.Backup`; the old member name probably no longer exists, and I should check all callers.

For edge cases, a lesson whose student or instructor row has been deleted must still appear, with the fallback names. A lesson with a null `VehicleId` must never match. The 150 limit applies only to the schedule; the revenue query stays unbounded, as its comment says. Ordering by `StartsAt` descending has to hold so the newest lessons survive the cut.

Tests should pin down several things. Only lessons whose own `VehicleId` matches appear. A lesson on another vehicle, taught by an instructor who drives this one, is excluded from both the schedule and the revenue. Revenue counts only completed lessons. Per-candidate counts skip cancelled lessons. The unknown-student fallback text shows up for a dangling `StudentId`. The edit path demands both `Edit` and `Backup` before writing.